The property panel for the frequency output block still switches on sub-function names like Frequenzmessung_FallingEdge and Frequnez_PWM_output. These don't describe what the block does: plain frequency, frequency with counter, and frequency with counter stop. The panel should use the block's real sub-functions so each mode shows the right options.

The panel takes `Function` of `pmBlock_Frequenz_Out` and switches on `SubFuction` members. The first case hides `Ch2SelCtrl` and `CounterStopOptionsSP`. The second leaves everything visible. The third hides only `CounterStopOptionsSP`. The member names talk about falling-edge measurement, PWM and oneshot, but the block's sub-functions are frequency, counter and counter stop, with codes 1, 2 and 3. The `SubFuction` enum is probably being renamed to match, and then these cases must follow it or the code stops compiling.

I keep the visibility logic as it is and only point each case at the right name. Plain `Frequenz` needs neither the second channel nor the stop options. `Frequenz_mit_Counter` needs the second channel but not the stop options. `Frequenz_mit_Counter_Stopp` shows everything. Casting to int and matching on the enum stays the same. I still need to check that the numeric values behind the renamed members match the codes 1, 2 and 3. A test should set each function value and check which of the two controls is collapsed, including the counter-stop case where both stay visible.